The remoting wrappers in Autodesk.Max.Remoting read and write the wrapped object's `Hit` and `Flags` directly, on whatever thread the caller is on. These plain value properties should marshal to the owning thread when called from elsewhere, as calls into Max need to run on its thread.

Right now the `Hit` and `Flags` accessors are one-line pass-throughs to `Impl`. A background thread that touches them calls straight into the native object, off the owning thread. The wrapper base probably already offers `InvokeRequired` and `Invoke`, so these properties just never check it. The same gap is in many sibling wrappers: `Flags`, `V`, `F`, `Time`, `Dist`, `Width`, `Aspect`, colour members and others. All of them need the same treatment.

I'll keep it simple. If `InvokeRequired` is true, the getter invokes a `Func<uint>` that re-reads `this.Hit` and casts the boxed result to `uint`. The setter invokes an `Action` that re-assigns through the property. Otherwise the accessor goes to `Impl` as it does now. Re-entering the property, instead of touching `Impl` inside the delegate, keeps one code path, and it only ends if `InvokeRequired` is false once the call is on the owning thread. A test should check that values set from a worker thread round-trip, and that on-thread calls still hit `Impl` directly.